The lookups that return a fork shape, piece shape, or segment for a code produce nullable-annotation diagnostics, because this code is not in a nullable context. I want them to build cleanly. Their behaviour must stay the same: the matching entry, or null when there is no match.

Fork, Shape and SegmentFor all look up a dictionary and return the entry, or null. Fork and Shape use the first four characters of the code. Null codes and codes shorter than four characters give null. SegmentFor uses the whole type string and gives null for a null type. Each return type has a `?` on it. The conditional returns either the looked-up value or null, which only compiles if ForkShape, PieceShape and Segment are reference types. So the `?` is a nullable reference annotation. Most likely the file and project have no nullable context, so the compiler flags these annotations. I could turn nullable on with a file-level directive or project-wide. That would change what the compiler checks across much more code than these three lookups, so I'd rather drop the annotation and keep the null-returning contract in the doc comments.

Callers see the same values, so their null checks still work. Still, I should look for any caller that relies on the annotations for flow analysis. Tests should check three things. Fork with "R078B101" returns the R078 entry. Null codes and codes under four characters return null from Fork and Shape. SegmentFor returns null for null or unknown types.